Importing BarTender label files loses or mangles controls. When the parser meets a supported control type, or a note that later controls keep the same type, it logs the type but builds no fresh element for it. The following control is then filled into whatever element was left from before, or into none. Separately, printed element positions drift because location and size are scaled against different resolutions. The script compiler also writes its output to the root of C:, which many machines do not allow. All three should just work.

In the BarTender parsing routine there are three places where a control type is recognised. Two are guarded by isCorrectName, and one handles the "后续控件类型不变" case. Each appends a log line and moves on, but `be` is never reassigned. The property reading that follows writes into whatever `be` held before, which may be a previous control of another type or null. I will reassign `be` from GetElementByBartenderName(name) at each of these points. That way every recognised control gets its own element, and the "type unchanged" path gets a fresh element of the same kind instead of reusing the old one. The sibling importer needs the same treatment for `pEle`. Names that are in the supported list but not mapped still come back null, and the code after these points probably needs a look to confirm it copes with a null `be`.

In the print path, the size is computed with g.DpiX while offsetPointL comes from convertPrinterLocation(m_doc.DPI, …). When the document DPI differs from the printer's, the two disagree and positions shift. Using g.DpiX for both keeps them in the same units. A test should print a label at a DPI different from the printer's and check that elements land where the preview shows them.

For the runtime-compiled script, OutputAssembly points at C:\, which is often not writable. Since GenerateInMemory is already true, placing the file under Path.GetTempPath() is the smallest change that avoids the failure.